When the player's shots or movement-gadget attacks land, there is no hit marker on the crosshair in the built player rig, because the host setup never gives Shoot or MovementGadget a hitmark image to show. Both need one, and they should share the same marker on the crosshairs so feedback is consistent.

The host code builds the player rig by hand. Shoot is given its camera, aim, gear, akimbo gear, stats panel, crosshairs transform and the two bullet spawn points. MovementGadget gets the camera, aim, gear and stats panel. Neither is given a Hitmark, so the scripts probably either skip the hit feedback or hit a null reference when something is struck. The fix is to create an image named "Hitmark" under the crosshairs transform and assign it to Shoot. Parenting it to the crosshairs keeps it centred with the reticle.

I let MovementGadget reuse shoot.Hitmark rather than build a second image. Two overlapping markers on the crosshair would look odd, and one shared object keeps both scripts in step. This depends on Shoot being set up first. It is, since moveGadget is added after shoot and reads the field once shoot's initialiser has run. A test should check that both components end up with the same, non-null Hitmark under the crosshairs. Other tests that look up objects by type may need to tolerate the extra objects this adds.